The guild battle page shows win rates inconsistently. A rate stored as a fraction, such as 0.6 or 0.3, can appear with a long run of stray digits instead of a clean "60%" or "30%". This affects our own rate on the page, each rival's defense rate in the list, and both rates in the attack tip box. The percentages should read the way the game engine prints them, with seven significant digits, so values like 0.6 and 0.3 show as whole percents on every runtime. The guild tests should check these labels.

In Faction_fight_h, each win rate is turned into text by multiplying the float fraction by 100.0f and joining it to "%" with no format. This happens in three places: the atk label for our faction, the defense label on each row of the rival list, and my_num and enemy_num in UpdateTipBox. The text then depends on the runtime's default float formatting. The engine printed floats with seven significant digits, which hides the float error in something like 0.6f × 100. A runtime that prints the shortest round-trip form probably exposes that error as extra trailing digits. The existing test only used 0.5, which prints cleanly either way, so the difference never surfaced.

I plan to format all four places explicitly with ToString("G7"), so the output matches the engine's seven-significant-digit behaviour. Rounding to a whole number, or using a fixed-decimal format, would also tidy 0.6, but it would alter the display for legitimate fractional rates such as 45.5%. G7 keeps those and only drops the float noise. All four sites must change together, or the page and the tip box could disagree on the same rate.

In the guild test, I'll set our rate to 0.6 and give Bears a rate of 0.3 in factionarray. Then I'll assert that atk reads "60%" and that the row's defense label reads "30%". After selecting Bears, I'll check that my_num reads "60%" and enemy_num reads "30%". These values catch the float-noise problem, where 0.5 did not.